Order-update handling in the strategy order classes calls parsing and conversion helpers that all share one unreadable name, `낿`. It is hard to tell which overload turns text into a nullable double, an enum or a side. Readers and maintainers need these calls to say what they do, with no change in behavior.

In StrategyOrder, the handlers for fill average price, fill quantity and trail amount each turn the incoming value into text and pass it through `낿`. If that yields a value, the handler compares it with the current field, sets `updated`, and stores it. Input that does not parse leaves the old value, as the comment says. `낿` is also overloaded elsewhere for enum parsing with a fallback, side conversion, tick definitions and SL/TP comparison. That is the real problem: one name covers unrelated jobs.

The other option is to add comments at each call site. I prefer to give the string-to-double helper a descriptive name, `ToNullableDouble`, so the name itself says what it does. The enum parser and the side and duration converters get their own names too. Every caller, including OrderStrategy's completion check and the lot tracker, must move over together, or the build breaks.

Nothing should change at runtime. Unparseable input must still keep the previous value and must not mark the order updated. `IsDone` must still need exactly 100. A test should pin both of these down.